The "PerAvgVol" column handling asks whether the PERAVGVOL feature is enabled twice in a row: once to skip, then again to compute. This appears in both the cell-writing loop and the value-update loop. I want each place to make that decision once, with unchanged behaviour. When the feature is off, no cell is written and the columns stay aligned with the header.

Today both "PerAvgVol" cases first run `if (!FeatureMaster.AcceptedSilent("PERAVGVOL")) continue;` and then immediately test `FeatureMaster.AcceptedSilent("PERAVGVOL")` again around the block. That block reads the five-day average from `ExData.LiveScannerData.GetAvgDailyVol5`, computes the volume percentage and formats it with `Symbols.Symbols.PriceFormatString`. The second test can only be true once the first has passed, so it is dead weight. It also calls the feature lookup twice. If the answer could ever differ between the two calls, the code would fall through to `break` without setting the value.

I'll keep the existing positive `if` and move the skip into an `else continue`. That leaves one call deciding between computing and skipping, and the comment about column alignment next to the first case still holds. I'm choosing this over deleting the inner `if` because the feature-gated work stays visibly wrapped. Nothing else needs to change. A test should pin down two things. With the feature off, the row gets no "PerAvgVol" cell or value and the remaining columns stay aligned. With it on, the formatted percentage appears.